Several identifiers start with a Cyrillic "С" that looks exactly like a Latin "C". Examples are the toolbar visibility check in the project panel and the plan-mode command collection on the view model. They can't be found by typing their names, and bindings to them are easy to break. They should use plain Latin spelling.

The tool panel's private visibility helper is called from both PureToolBar_SourceUpdated and ToolPanel_Loaded. It sets toolPanel.Visibility to Visible when toolPanel.Children has more than zero items, and to Collapsed otherwise. The logic is fine. The problem is that the name starts with a Cyrillic letter. Searching for "CheckToolBarVisibility" finds nothing, and anyone typing the name by hand gets a compile error they can't make sense of. I'm renaming the method and both call sites together and leaving the body untouched.

The same letter is in the view model's _сhangePlanModeCommands field and its СhangePlanModeCommands property. I'm fixing those in the same pass, including the lazy-init assignment and return that use the field. The property is public, so XAML bindings probably refer to it by its string name. Those bindings won't fail to compile; they just go quiet. So I still need to search the views for the old spelling. A test should check that the plan-mode radio buttons still bind, and that the toolbar still collapses when it has no children.